The left tree code that groups shipments by courier company uses unclear local names. The group node variable is called `greaNode`, which reads like a typo, and the list of distinct companies is called `fr`. Anyone reading or changing AddGroup or the loading routine has to work out what these hold. Rename them so their purpose is obvious. Behaviour must not change at all: grouping, reuse of existing groups, skipping duplicate shipment Ids and the displayed text should all work exactly as before.

AddGroup looks up an existing top-level node whose Name equals the raw company value. If there is none, it builds a new node whose Text is the looked-up company name, sets the LeftTreeOne template and adds it to the tree. Otherwise it reuses the first match. It then adds a child node for each shipment whose Id is not already among that group's children, and it never updates or removes anything. The loader reads the SysExpress list, takes the distinct Company values and calls AddGroup for each one with the matching shipments. None of that logic needs to change. The only problem is readability. `greaNode` is unclear and looks misspelled, and `fr` says nothing about what it holds.

I'll rename `greaNode` to `groupNode`, which matches the `groupName` parameter and the comments about groups. I'll rename `fr` to `companies`, since it holds the distinct company values. Both are locals, so the rename stays inside their methods. Every use has to change together: the declaration, the new-node branch, the reuse branch, the duplicate-Id count and the child Add call, plus the foreach over the companies list. I'm leaving `_count` and `_node` alone to keep the change small. The `node` list name is also a little vague, but it is clear enough next to the new name.

No edge cases change. The null check on the list, the node[0] reuse and the Id-based duplicate skip all stay as they are. A test, or a quick manual check, should confirm three things. First, loading produces one group per distinct company. Second, calling AddGroup twice with the same shipments adds no duplicates. Third, the group text still shows the company name from CompanyHelp.